The German and English language menu handlers save the chosen language code to language.dat through a variable named `br`, which reads like a BinaryReader even though it is a writer. That is misleading to anyone reading the file. The name should reflect what the object is, with behavior unchanged.

Both language click handlers build a BinaryWriter over language.dat opened with FileMode.Create. They write "DE" or "EN" and then close it, so each new choice replaces the earlier one. The local holding the writer is called `br`, which is the conventional short name for a BinaryReader. Elsewhere the project probably reads this file back with a reader at startup, so a writer named `br` invites confusion between the two. I'm renaming it to `bw` in both the German handler and `englishToolStripMenuItem_Click` so they stay consistent.

This is a pure rename of a method-local variable, so nothing outside these two methods depends on it. The file mode, the strings written and the Close call stay exactly as they are. I'm deliberately not switching to a using block or otherwise restructuring the writes; that would change behavior and is a separate concern. A quick check is that the project still compiles and that selecting each language still rewrites language.dat with the matching code.